Each panel checks the remote's back key under a different alias: A, Key_A, B, BREAK, KC_ESCAPE, KEY_ESCAPE, back, Cancel. The Key enum carries all of these as extra names for Back. That makes the handlers hard to read and search. Every panel, including the game-end results, should test for the single Back key.

GameEndPanle's keyReleased calls mEnd.exit() and returns true when the key is Key.A. The summary comment calls it "Button A", though A is only an alias equal to Back in the Key enum. So the behaviour is already back-key behaviour, but the name suggests a letter key. Because of the aliases, nobody can grep for back handling, and a later reader could assume A is a separate button. I'm deleting the aliases from the enum rather than keeping them as obsolete names. That way the compiler flags every remaining use.

With the aliases gone, every panel has to compare against Key.Back. That includes CardHousePanle, MapPanle, LoginPanle, HallPanle, UIComomMsg, UpHouseMessage, GuideGamingCardHouse and the others. The comments mentioning A, Key_A or Cancel get reworded to say Back. Since every alias had the same value as Back, behaviour should not change. The existing escape-to-listener test should switch to Key.Back and still pass. It pins down that Escape reaches a listener as Back.